Context menus and popup toolstrips across the app get their renderer from several different accessors: Current2(), Current(), Instance(), and an alias. Because of this, menus can end up styled inconsistently. Every popup menu should be drawn by one shared themed renderer, so menus look uniform and follow the active theme.

In this OrderEntry2 control, the accounts popup menu, a ChartActionToolStrip, gets its renderer from Core2.MenuRenderer.Current2() cast to ToolStripRenderer. Across the codebase the same job is done in several ways. Most menus call Current2(), the connection setup menu calls Current(), the panel-linking menu calls Instance(), and the dividends calendar goes through a using alias ThemeRenderer. It is unclear whether these accessors return the same object or differently configured renderers. That ambiguity is the problem: menus may not share one theme-aware renderer.

I'm pointing every site, this one included, at App.Runtime.ThemedMenuRenderer.Instance. I'm not keeping Current2() and just fixing the odd callers, because that would leave the Core2 accessors in use. With every site using the new one, the unused ThemeRenderer alias goes away. The cast here stays harmless. Other files use the same pattern, so a search for the remaining Core2.MenuRenderer references is still needed. A test should check that menus from different screens end up with the same renderer instance, and that the menu picks up a theme change.